The census reporting code in UserController uses local variable names that say nothing about their contents, and this makes two code paths hard to read and review. One is the Facebook user data callback and the other is ReportCensusInfo. The dictionaries holding the gathered Facebook fields, the converted info payload and the request body are named "paradise", "paradise2" and "testString". Please give these locals descriptive names so a reader can follow what each one holds. Nothing else should change: the request payloads, their keys and their values must stay exactly the same.

There are two places that build census payloads. The first is the callback passed to facebookGraph.GetMyUserData. It fills a Dictionary<string, string> called paradise with fb_-prefixed fields, and only for fields that are not null or empty. It then walks userInfo.devices and adds "fb_owned_device_" plus the os value, and "fb_owned_" plus the parsed hardware float, each with the value "1" and guarded by ContainsKey. Next it copies everything into a Dictionary<string, object> called testString, puts that under "info" in args, and posts it to Endpoints.CensusInfo. The second place is ReportCensusInfo. It puts game_locale into a dictionary also called paradise, wraps it as "info" inside paradise2, and posts that if the endpoint is not empty.

The problem is only naming. "paradise" tells the reader nothing, and "testString" is worse because it suggests a string and a test, when it is really the production info payload. The same name, paradise, is used in two methods for dictionaries of different types. That invites confusion when someone compares the two payloads. The fix is to rename the locals to match their roles. In the callback, the string-keyed collection of Facebook fields becomes facebookInfo and the object copy becomes info. In ReportCensusInfo the inner dictionary becomes censusInfo and the wrapper becomes body, which matches the "// Body" comment already next to it.

I could go further and drop the copy loop by building the Dictionary<string, object> directly. I could also pull the shared "wrap as info and POST" step into a helper. I'm choosing not to. Either one changes structure, and the request is strictly a readability pass with identical behaviour. A pure rename keeps the review small and the risk close to zero. The copy loop may exist because MakeRequest expects object values, so removing it deserves its own look later.

The things to watch are mechanical. Every use of the old names has to be renamed, including the two ContainsKey/Add pairs inside the device loop, where each branch declares its own `key` inside its own if block. The new names must not shadow or clash with anything in the enclosing method or class. `info` and `body` are common words, so I need to check they aren't already captured from the surrounding scope of the lambda. Otherwise this causes a compile error rather than a silent change, so the build will catch it. The dictionary keys "info", "fb_*" and "game_locale" stay as string literals and must not be touched, since the server depends on them.

Nothing outside these methods refers to the locals, so no other file needs editing. The MakeRequest call sites keep the same argument order and the same trailing nulls and false. The endpoint checks stay as they are.

For tests, the meaningful check is that the payloads are unchanged. A test that feeds a FacebookUserInfo with a mix of empty and populated fields plus a couple of devices should capture the args sent to CensusInfo. It should confirm the "info" entry has exactly the expected fb_ keys and values, with no duplicate device keys. A similar check on ReportCensusInfo should confirm the body is { info: { game_locale: … } } and that no request goes out when the endpoint is empty. If such tests exist they should pass untouched, which is the real proof that this is only a rename.